The controller's public methods are misspelled as ToogleGcamView and ToogleDownload, and some parameters have meaningless names like v and v1. Callers such as the Gcam list adapter have to repeat the typos. Correct the spellings and give parameters descriptive names, so the API reads clearly and is easier to maintain.

In this adapter the view holder calls the controller's ToogleGcamView from the expand button click and from InitializeExpanding, and calls ToogleDownload from the download button click. The controller is where the names are defined. In its two-bool overload, the first bool is the target expanded state and the second says whether to stop scrolling, but they are called v and v1. I'm renaming the methods to ToggleGcamView and ToggleDownload. I'm also giving the parameters names that say what they mean, expanded and stopScroll.

Renaming is the better choice than keeping the typo'd names as aliases. Keeping both would double the overloads, and the misspelling would remain on the API. Because it is a rename, every call site has to switch in the same edit. That includes the three calls in this file and the controller's own internal calls, or the build breaks. The behaviour should stay exactly the same. The guard that returns early when the state is unchanged stays, and the call still writes isGcamViewExpanded, the backing field. I'll still search the project for any other remaining uses of "Toogle". Since this is a rename only, a clean compile plus a quick check that expanding and downloading still behave as before is enough.